Two things go wrong for users today. A freshly created project can leave the Building model's wall tool with nothing to draw, because the tool only draws with a wall construction type and a new project may start without one. Also, a board's single-line diagram split into forms, as drawn by the reports and the board's PDF, can come out without its A3 landscape print form around it. Wanted: every new project has at least one wall type ready to use, and each split single-line page stands on its A3 form.

The wall tool in the Building model works only with a construction type whose ElementType is Walls. A new project built through FormsApplication.Current.GetNewProject() is meant to take its construction types from the program's template. If that template is missing, empty or not applied, Building.ConstructionTypes probably holds no wall type and the tool has nothing to draw with. I still need to look at the new-project path to see where the template is read. The fix belongs there, so the project starts with a wall type. Making the tool invent a type on the spot would hide the problem from every other user of ConstructionTypes.

For the single-line diagram, Sketches.Singleline in FormatModes.SplitInForms goes through PreparePinakasPages and then DrawPinakas for each page. That page should insert a block whose name starts with A3_landscape around the diagram. Today the form probably is not resolved or not inserted, so the page carries only the bare diagram. I still need to check how the block is looked up. The match should ignore case, since block names may differ in case.

The tests pin down the outcome, not the mechanism. For the first, a new project must contain a Walls construction type. For the second, I build a small IEC60364 project, add one feeder to its first board, and draw page 1. I then assert that the document has a vdInsert whose block name starts with "A3_landscape", and that the model extents are wider than 390, so the form really encloses the page rather than sitting in the document empty.